The encrypt and decrypt helpers accept an IV string from callers but ignore it and always use sixteen zero bytes. Their output therefore does not match other tools given the same key and IV, and data encrypted elsewhere with a real IV cannot be decrypted here. The helpers should honour the IV they are given. The random-string helper should also release its generator once it is done.

Today each of the two encrypt overloads and the decrypt method builds a RijndaelManaged, pads or copies the key into keyBytes, and then sets IV to a fresh byte[16]. The decrypt path even names it zeroIv before passing it along as ivBytes. The `iv` string that callers supply is probably a parameter of each method, but it never reaches the cipher. I will set the IV from Encoding.UTF8.GetBytes(iv) in all three places so that encrypt and decrypt stay symmetric. Changing only one side would break round-trips. I am not adding any padding or truncation of the IV. If its UTF-8 bytes are not the block length, I expect setting IV to throw, which seems better than quietly altering the caller's value. Callers that currently pass an arbitrary string still need a look. In the random-string loop, the generator is never disposed, so I dispose rng once the loop finishes.

Tests should check that encrypting with a known key and IV matches a reference CBC result for that IV. They should confirm that decrypting with the same IV round-trips the data, and that two different IVs give different ciphertexts. They should also confirm the random string still has the requested length and draws only from chars.